The user's location code is now wider and probably nullable, so this Appraisal controller no longer compiles. The section relationship lookup still needs to pass the user's location to `GetByDepartment` as before, so the Appraisal pages can build and return related sections again.

When the department, related department and section codes are all present, the action calls `_apiAppraisalService.GetByDepartment` with `CurrentUser.LocationCode` and returns the response as JSON. Otherwise it returns an empty `SectionRelationshipModel` list as a data source result. `CurrentUser.LocationCode` is probably an `int?` now; the AdminComm code already assigns it to an `int?`. `GetByDepartment` still takes a byte, so the implicit conversion fails. I could widen the service signature instead, but that reaches into the API contract and other callers. The supervisor privilege controller already casts to byte, so I'll cast explicitly at the call site too.

An explicit byte cast of a nullable value throws if the user has no location. It also quietly truncates any value above a byte's range. I should check whether a signed-in user can lack a location here. A test should show that a user with a normal location code reaches `GetByDepartment` with the same value. It should also show that the action still returns an empty result when any of the three codes is missing.